Generating the camera/blob section of the instrument report crashes with a NullReferenceException when one of the expected blob keys is missing, or when it is present with a null value. Examples are CompletionCode, Sharpness, SharpnessMin, the background exposure and quality values, and the edge-detection counts. One absent diagnostic value should not abort the whole report. The report should still be produced, with the affected fields left blank or shown at their default numeric values, so that partial or older data sets can still be exported and reviewed.

The report builder pulls each camera metric out of blobIC with TryGetValue, using keys built from blobName. Examples are blobName + ".CompletionCode", ".Sharpness", ".GrayscaleBackgroundAverage" and ".NumberOfDetectedHorizontalEdges". The code ignores the boolean that TryGetValue returns and calls valueObj.ToString() straight away. When a key is missing, TryGetValue sets the out parameter to default, which is null for an object, and the ToString call throws. The same happens when the key exists but holds null. The "" that valueObj starts with gives no protection, because TryGetValue overwrites it on every call.

Because valueObj is typed as Object, the narrowest fix is to swap each valueObj.ToString() for Convert.ToString(valueObj). Convert.ToString(object) returns an empty string for null and otherwise returns the same result as the object's own ToString. Present values therefore format exactly as before, and missing ones turn into "". I prefer this to wrapping every lookup in an if on the TryGetValue result. That would add about a dozen branches, and I would still have to pick a fallback for each one, when an empty string is already a sensible fallback for every field here. The other report builder is getting the same kind of treatment, with string.Equals replacing instance Equals on the status strings and a guarded TryGetValue for "beampath", so this keeps the two consistent.

I need to walk through what each call site does with an empty string. For the numeric fields (Sharpness, SharpnessMin, GrayscaleBackgroundStdDev, BackgroundQualityMax), Double.TryParse on "" returns false and sets its out value to 0. The report then shows 0.00, or "> 0" and "< 0.00" for the limits, and does not crash. The out value is reset on each TryParse, so one field cannot carry a stale number over into the next.

For CompletionCode, the code then calls code.Contains("BrokenColumn"). An empty string is not null, so this is fine, and the result is Fail. That seems the right reading when no completion code is recorded. The string fields (expire, exposeMin, exposeMax, numberOfDetectedHorizontalEdges, edgeMin) are simply appended, so blanks show up as empty cells or a bare " - " range.

I should also check the rest of this method and the other places in this file that read from blobIC the same way. Any remaining valueObj.ToString() or direct indexer access would still throw in the same situation. The other report builders that are changing alongside this one should be checked for the same pattern.

A test should build a blobIC with none of the keys for a blobName and confirm that report generation finishes without throwing. It should also check that empty column detection reads Fail, that sharpness shows 0.00, and that the exposure limit text is " - ". A second test should give a key an explicit null value and expect the same result. A third should supply full data and confirm the output matches what the code produces today.